The setup editor's max-value property for a node still refers to the node type options by the older names Pressure and PressureDifference, both in its code and in its documentation. The type options are now called WM and WMN, and this property should use those names throughout. The aim is to keep the property in line with the type's current naming. Its behaviour must not change: the same default type and the same choice between the Value and MaxValue fields, scaled in tenths. The transaction handling should also stay exactly as it is.

MaxValueForSetupEditor picks the type that decides which stored field it works with. It uses NodeItem's own Type if that is set, then the main node's Type, and falls back to WMNType.Pressure. In the getter, Pressure reads NodeItem.Value divided by 10 and PressureDifference reads NodeItem.MaxValue divided by 10. A null stored value gives null. The setter first returns early if the new value equals what the getter reports. It then computes the same type and runs transaction 60294. That transaction clears ParentViewModel.IsOverwritable and writes the new value into Value or MaxValue by the same mapping. For any other type it writes nothing. The defect is only in naming: the default, the switch cases and the summary comments still use Pressure and PressureDifference, where the type's members should be WM and WMN. I still need to confirm in WMNType that WM and WMN exist and carry the meanings that Pressure and PressureDifference had here. Pressure should become WM and PressureDifference should become WMN.

I am doing a direct rename at every reference in this property: both defaults, both switch statements, the summary and the inline comment. Keeping the old names as aliases in the enum is the other option, but it would keep two vocabularies alive. It would also touch code outside this property, which this task does not need. The locals pressureValue and pressureDifferenceValue keep their names. They are only local identifiers and do not affect behaviour. Other usages of the old names elsewhere in the project probably need a separate look.

Tests should check that nothing observable changes. An unset Type on both nodes should default to WM and read Value/10. WMN should read MaxValue/10, and a null stored field should return null. Setting the same value should be a no-op. Setting a new value under another type should still clear IsOverwritable, store nothing, and leave IsMaxValueModifiedByUser untouched.